The table test's expectation for the stage NPC list is wrong. For stage "Stage_020", the entry under key 8101 should resolve to the boss NPC. The test currently expects the grade-2 NPC of the same kind. The expectation should reflect the intended rule that a boss outranks a lower grade of its kind, so the test guards the correct behaviour.

Right now the test asserts that `getStageNpcList("Stage_020")[8101].npcTableID` equals 81012. The list appears to be keyed by NPC kind (8101), with one representative per kind. The intended rule is that when a stage holds several variants of a kind, the boss wins over a grade 2 entry. So the representative should be 81013, not 81012. I can't confirm from this file alone which variants Stage_020 places or how `getStageNpcList` picks among them. I'll need to check the position data and the selection logic to be sure 81013 is the boss row for that stage and that the lookup gives it precedence.

This is a test-only change. I'm updating the expected value to 81013 and adding a short comment saying the boss outranks grade 2, so the intent is clear to the next reader. The other assertions in this test stay as they are. What this pins down is the precedence between variants of a single kind on one stage. It also pins down the simpler fact that the key is present, since the lookup must succeed before the comparison runs.